The message conversion helpers in WebData.SIGE.PT use the parameter name `pcc` for both `MensagemDestino` and `MensagemOrigem`. The name says nothing about what it holds, and it looks like it was copied from unrelated code. This makes the `Init`, `Convert` and `ConvertDetalhe` overloads harder to read and review. The same kind of misleading names exist in nearby converters. The parameters should have names that say they are messages. Behaviour must stay exactly the same, because these helpers feed the web message list and detail views.

The six static helpers here build `Mensagem` and `MensagemDetalhe` objects. The `MensagemDestino` overloads read the subject, the sender names (`NomeDe`) and, through `Origem`, the send date, type, text and `refRemetente`. `Lida` is true when `DataLeitura` is on or after 1 January 2013. The `MensagemOrigem` overloads read `DataEnvio`, `NomePara`, `Text` and `refRemetente`, and always set `Lida` to true. The detail builders return null when the input is null. They then ask `Sige3AppBase.Database.PropertiesProvider` for the previous and next message IDs, keyed by either the recipient or the sender.

In all six methods the input is called `pcc`. The name is unclear and does not suggest a message. Because it is the same in both overload families, it also does not tell a reader whether they are looking at the sending side or the receiving side. That distinction is exactly what a reader needs here, since the two sides read different fields: `NomeDe` versus `NomePara`, and the direct fields versus those reached through `Origem`.

I'll rename the parameter to `mensagem` in every overload. I considered two alternatives. One was distinct names such as `origem` and `destino`, but `MensagemDestino` already exposes a property called `Origem`, and `mensagem.Origem` reads more clearly than `destino.Origem`. The other was merging the overloads, but that would change structure, and I want a rename only. The local `wt` and the `wm` parameter stay as they are. The overload signatures keep the same types, so overload resolution does not change.

The same cleanup is needed in the neighbouring converters, because the same copy-paste naming shows up there. In the `Falta` converter, `ua` becomes `nota` and the misspelled `aceesso` becomes `falta`. In the `Acesso` converter, `aceesso` becomes `acesso`. In the `Aula` converter, `ua` becomes `horario` and the local becomes `aula`. `SelectByRemetenteID` names its user `Remetente` instead of `DestinatarioEscola`. In the meal code, the `_PodeVender` cache field backing `PodeAnular` becomes `_PodeAnular`, `SDOutl` becomes `refeicoesUtilizador`, `fff` becomes `feriado`, and `jj` becomes `prioridade`. Each of these is a local, a private field or a parameter. The exception is that the parameters of the public `Convert(NotasUtilizador)` and `Convert(Horario)` change, which could matter only to callers that pass them by name. That probably doesn't happen, but a quick search is worth doing. `SelectByRemetenteID` still takes a parameter named `DestinatarioID`. That is an inconsistency I could fix later, but this pass does not touch it.

There are some edge cases to watch. A missed occurrence would fail the build instead of changing behaviour silently, because `pcc` would no longer exist. The real risk is capture: renaming to a name that an existing member or local already uses. I'll check that no field called `mensagem` or `prioridade` is visible in these scopes. I'll also check that the lambda parameter `p` in the holiday lookup does not collide with anything. The null guards must stay before `Init` is called.

Since behaviour must not change, tests should pin down the observable output, not the names. A `MensagemDestino` read before 2013 should give `Lida` false. A `MensagemOrigem` should give `Lida` true and `Utilizadores` equal to `NomePara`. `ConvertDetalhe(null)` should return null for both overloads. `IDRemetente` should come from `Origem.refRemetente` on the destination side. Calling `PodeAnular` twice should return the cached result. Account selection should still skip accounts whose priority is 1000 or more.